Every time the add-in looks up the Object Explorer service through the DTE's OLE service provider, it keeps the COM reference count on the returned interface pointer. Those references build up with each lookup and are never released, so the service object leaks. Each lookup should give back the extra reference it takes.

In this file the explorer service is fetched in two places: once at setup, and again each time the tree is requested, where the new result replaces the stored reference. Both calls go through QueryService, which hands back a raw IUnknown pointer that already carries an AddRef. Marshal.GetObjectForIUnknown then builds or reuses a runtime callable wrapper, and that wrapper takes its own reference. The raw pointer is never released, so every call leaks one count. The tree path runs over and over, so the leak grows there.

The fix is to call Marshal.Release on the pointer right after the wrapper is made. The wrapper keeps the object alive, so using explorerService afterwards is fine. The service can be unavailable, and the setup code notes that GetSelectedNode then returns null. Releasing a null pointer would throw, so that case still needs a look. The same pattern shows up in several other files and needs the same change. A test should check that the reference count on the service does not rise across repeated tree requests.